Comments in the Artemis front-end still carry internal planning labels such as "Fase 6.4/NF3", "Fase 4" and "Etapa E2/E3". Those labels mean nothing to someone reading the code now. They should be dropped so the doc comments describe only what the code does, and read the same way in every module.

The end-of-batch modal class in RelatorioDetalhamento has a summary that opens with "Modal de fim de batch (Fase 6.4/NF3)". The banner over its dynamic XAML template section reads "TEMPLATE XAML DINAMICO (Fase 4 — tema)". Those phase tags tie the comments to an old roadmap. The ViewTemplate copy action and the family import action in the Familias actions have the same problem with their "Etapa E2/E3" prefixes, and I'm cleaning those up alongside this.

I'll remove only the label and keep the descriptive text. The summary becomes "Modal de fim de batch — Artemis X Éon v2", and the banner keeps "(tema)", because that still says what the section is about. I won't rewrite the rest of the comments: the placeholder and card-color notes stay as they are. Nothing at runtime changes. I should still grep the project for any leftover "Fase" or "Etapa" tags, so the cleanup is consistent. No tests are needed.